The voice binding test captures the Login and ChatMic replies from Lua and then picks them apart in C# as SimpleJson objects. That ties the test to how replies cross the Lua/C# boundary and keeps a SimpleJson dependency the test otherwise doesn't need. The test should check, from Lua's side, that each reply reports a non-zero (failed) result.

Right now the Lua callbacks store the whole reply in the globals `login` and `mic`. C# then casts each one to `JsonObject`, indexes `"result"` and runs `Convert.ToInt32` before asserting it is not 0. That casting is the only reason the file imports `SimpleJson`. It also assumes the reply reaches C# as a `JsonObject` and not as a Lua table. That is an implementation detail. Lua scripts never see it, because they just read `reply.result`.

I'll have the callbacks keep only `reply.result` and fetch both values with one `DoString("return login, mic")`. Lua numbers come back to C# as `double`, so I'll assert each value with `Assert.IsType<double>` and then `NotEqual(0.0, ...)`. This checks that the field really is a number, which the cast-and-convert version didn't do. `Assert.All` runs the same check on both values. If a callback never fires, its global stays nil and the type check fails, so a missing reply is still caught. With the cast gone, the `SimpleJson` import can be dropped.